Passing a plain int where a PABCSystem.SystemIndex is expected should just work, but today every such call has to be wrapped in an explicit SystemIndex.op_Implicit(...). This clutters the int overloads of SystemSliceAssignment and SystemSliceAssignment0 and the tests. It should be possible to write 3 or 0 directly wherever a SystemIndex is accepted, in both library code and callers.

Right now the int overloads of SystemSliceAssignment and SystemSliceAssignment0 forward to SystemSliceAssignmentStringImpl, converting from and to by calling PABCSystem.SystemIndex.op_Implicit by hand. The tests do the same, both when building the fromEnd index and when passing 0 as the upper bound. The explicit calls exist because, as far as I can tell, the compiler does not apply the int-to-SystemIndex conversion on its own. I still need to check exactly how op_Implicit is declared. Once that conversion counts as a real implicit conversion, I can pass from and to straight through, and tests can write `SystemIndex fromEnd = 3` and pass `0` as an argument.

The final argument to the helper stays the same, 1 for SystemSliceAssignment and 0 for SystemSliceAssignment0, and so does step. One risk is overload resolution. With both int and SystemIndex overloads, a call using only ints still has to pick the int overload. A call that mixes fromEnd with a literal 0 has to resolve to the SystemIndex overload with no ambiguity. The tests should pin down those mixed calls, keep the IsInverted behavior ("abcXYZ", "abcXeY"), and keep the plain-int results unchanged.